On timesheets that have no date field, the track code picker for an entry comes up without the codes it should offer, because the code list is filtered against a chosen date that doesn't exist. These sheets should offer every project track code, listing each code only once.

When the track code response arrives, `EntryTrackcodeList` is cleared, and then the loop over `responseTrackCode.ProjectTrackCodes` compares `Convert.ToDateTime(SelectedTimesheetEntryDates)` against the range of any code that has both `StartEffectiveDate` and `EndEffectiveDate`. On a sheet with no date field, `SelectedTimesheetEntryDates` is probably empty. Converting an empty string likely throws or yields an unusable date, so codes are lost from the list. The list itself is not at fault. Filtering by effective date simply makes no sense without a date.

I'll check at the top of each iteration. If `SelectedTimesheetEntryDates` is null or empty, I add the code unless one with the same `TrackCodeID` is already in the list, then `continue`. That leaves the existing date-based branch untouched for dated sheets. I prefer this to threading an empty check into each date comparison, because those comparisons have several branches for missing start or end dates. The ID check stops duplicates when the response repeats a code. Tests should cover three cases: with no date, every distinct code appears once, including codes whose effective range is long past; with a date, filtering stays as before; a whitespace-only date still goes down the date path.